Bathroom static furniture and bathroom tutorial entries are handed out as shared template objects, so changes made during play or loading leak into the templates and into later new games. Each game state should get its own copies. Separately, the saved full-screen preference is ignored when resolution is restored on load, so the window always comes back windowed.

Right now GetBathroomStaticFurniture returns the static bathroomStaticFurniture list itself, and the GameState constructor adds those same records by reference; a comment there already admits that editing them edits the templates. bathroomTutorialData is appended the same way, both in the constructor and in SaveLoad when a loaded save lacks the bathroom. TutorialData probably gets mutated through its data dictionary, so a tutorial's progress carries into the next fresh game. The fix I want is to copy on hand-out rather than freezing the templates. GetBathroomStaticFurniture builds new FurnitureData per entry and the constructor goes through it. Tutorials get a new TutorialData with a new Dictionary copied from x.data. The FurnitureData copy reuses x.data, so whether furniture data is mutated still needs a look. SaveLoad's loading path needs the same tutorial copy. A test should start two games in a row, change one bathroom tutorial's data, and check that the second game's copy and the template are unchanged.

While I'm in the load path I'll also fix the resolution restore. Screen.SetResolution is called with false for full screen on non-WebGL platforms. It should pass gameState.generalData.fullScreen so the saved preference is honoured.